In the extension upload code, the dictionary of extension properties built by the convenience UploadExtension overload is held in a variable with a vague name. The name should say what it holds and match the properties parameter of the overload it is passed to, so the flow is easier to read.

The string-parameter UploadExtension overload builds a Dictionary<string, string> with the extension's fields: Type set to "WSD", plus Name, WebServiceData and the others, with Name and WebServiceData checked with GetOrThrowIfNullOrEmpty. It then forwards that dictionary to the overload that takes IDictionary<string, string> properties. The local is called dict, which says nothing about its contents. Naming it properties lines it up with the parameter it feeds into. This is a rename only. The dictionary's contents, the validation calls and the forwarding call stay the same, so behaviour does not change.

I am doing the same kind of cleanup in the helper that lists packages. There, res from client.GetExtensions() becomes extensions, including its null check and the Where filter. No new test is needed. The existing upload tests, if there are any, should still pass unchanged and confirm that the same properties reach the dictionary overload.